Two comments in the StringTable lookup code point readers to other spots by hard-coded line numbers ("line 168" and "line 140"). Those numbers go stale whenever the file is edited, which sends readers to the wrong place. The comments should refer to those spots in a way that stays accurate as the file changes.

The lookup first checks `cache`. If that misses and `reader` is null, it loads the embedded resource, reads the header and `sharedKey`, and stores the calling assembly's `publicKeyToken`, turning an empty token into null. Two comments explain this. One says the reader and header are reloaded after a close "at line 168". The other says the null conversion lets a later check "at line 140" treat both cases the same. These line numbers are not tied to the code. Any edit above those spots makes them wrong.

Updating the numbers would only put off the next mismatch, so I am rewording both comments to point by position and meaning instead: "the close below" and "the later token check". I still need to confirm that the close really comes after this block and that the token check really comes later, so the new wording is true. Only the comments change, so the code behaves exactly as before. Nothing needs a test beyond the build still compiling. I am leaving the uneven indentation around these comments as it is.